The numeric spin editor misbehaves with negative and culture-dependent values. It reads "1.500" wrongly on machines whose decimal separator isn't a point. After an increment that shortens a negative integer part, the cursor can be left past the leftmost digit. Both should work.

The constructor strips the unit from defaultValue and hands the rest to ToolServer.ToFloat. I'm not sure how that helper parses, but it probably uses the current culture. The rest of the class clearly assumes '.' as the separator, since it splits on '.' to work out DotCount_f. So parsing should use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture to match. If parsing fails, currentValue ends up as 0 and nothing throws. I want to check that this is acceptable.

In the value setter, currentValue is set and then UpdataToControl runs. Nothing adjusts the cursor when the integer part gets shorter, for example -10 + 10 = 0. I'll clamp CurrentCursorIndex to DotCount_f minus 1, or minus 2 when ToStringValue starts with '-', so the cursor never lands on the sign. This depends on DotCount_f already matching the new value. That needs a look, because it is computed from the constructor's split and may not be updated. Tests should cover parsing under a comma-decimal culture and the cursor position after -10 → 0 and -100 → -99.